In the slot manager's spin routine, a local variable starts as a random starting reel position and is then reassigned every iteration to the position just chosen for the previous reel. Its name, firstI, suggests it always holds the first index, which misleads anyone reading the High/Low range logic. Please give it a name that says what it actually holds, with no change in behaviour.

The spin method seeds firstI with a random index into rotatePositions. Inside the loop, the High or Low bet branch computes minValue and maxValue as a window around firstI, and the value is clamped at 0 and at rotatePositions.Length. After each outcome[i] is assigned, firstI is set to positionIndex. So from the second iteration on, the variable holds the index picked for the previous reel, not the first one. The name makes the windowing look like it is anchored to one fixed position when it actually follows the chain of previous picks.

I'm renaming it to previousIndex everywhere it appears: the declaration, the four window bounds, and the reassignment at the end of the loop. It is a local, so nothing outside the method needs to change. I'm leaving the rest alone on purpose: the random seed, the ±4 window for High, the -3/+2 window for Low, and the clamping all stay exactly as they are. Because behaviour is unchanged, the thing to check is that it still compiles and that spins with a given bet type produce the same outcome distribution as before. A test could seed Random and compare outcome arrays from before and after the rename.